The group box painting code works out the "parent colour, or the box's own colour when there is no parent" fallback twice. It does it once as an if/else around the surface clear and again before the caption gradient. This is a tidy-up only. The fallback should be decided in one place so the two uses cannot drift apart, and the rendering should stay exactly the same.

Right now the paint routine clears the graphics surface with c.Parent.BackColor when a parent exists and with colorBackDefault otherwise, using an if/else. Further down, just before the caption's LinearGradientBrush is built, it computes colorParent with the same ternary. The comment there even says "as in the clear above". The two branches express one rule. If someone later changes one of them, for example to fall back to a theme colour, the area around the frame corners and the top of the caption gradient would stop matching.

I'll compute colorParent once, at the point of the clear, call g.Clear(colorParent), and drop the second declaration. Then the gradient reuses the same variable. Nothing between the two points reassigns anything that feeds it, and the parent can't change in the middle of a paint, so the value is the same. I'll move the explanatory remark about the missing-parent fallback up to the clear and trim the caption comment. A test, if there is any rendering check, should confirm that both with and without a parent the corner pixels and the top band of the caption match the chosen fallback colour.